When a lord is removed from the game, for example by being destroyed during another lord's turn, the surviving lords' AI still treats it as an enemy kingdom. It can still come back as an alliance or attack target. Removing a lord should clear it from every other lord's AI kingdom policy, so the AI never targets a lord that no longer exists.

Right now, removing a lord from a LordInfo only deletes its entry from politicsInfoDictionay. enemyKingdomDangerDictionary keeps the old KingdomDanger for that identifier. So once AI_UpdateEnemyKingdomInfo runs again, the stale entry probably still feeds the sorted danger list, and from there the alliance and attack target lists. The fix belongs in that same removal method: also remove the identifier from enemyKingdomDangerDictionary, so both per-lord maps are cleaned in one place.

That dictionary is declared without an initializer. If removal happens before AI_Begin has ever set it up, calling Remove would throw. I'm initializing it at the declaration so removal works no matter what state the lord is in. I still need to check whether AI_Begin reassigns or clears it.

The test starts a new game and runs the AI setup for lord 3. It first asserts that the alliance targets are exactly lord 2. Then it removes lord 2, refreshes the enemy kingdom info, and asserts that lord 2 is in neither the alliance target list nor the attack target list.